ShopPanelOne keeps a GameObject field named SM only to fetch the ShopManger component back off it each time a buy or a failed buy plays a sound. That round-trip is noisy and hard to read. I'd like the panel to hold the ShopManger directly. The sounds should behave exactly as they do today.

Right now, on a successful purchase, OnClickButton calls FindObjectOfType<ShopManger>() and takes its .gameObject into the private field SM. It then immediately calls SM.GetComponent<ShopManger>() to reach BuyingPlaySound. The else branch does the same for NotBuyingPlaySound. FindObjectOfType already returns the component, so the hop to the GameObject and back is wasted work. It also makes the field's type misleading. I'll retype the private field as ShopManger, name it shopManger to match the class, and call the sound methods on it directly. I'm not caching it once in Start, because the existing per-click lookup is left as is and this stays a pure cleanup.

Nothing changes when the scene has no ShopManger. The existing comment already notes that the call throws then, and it still will: on the null returned by FindObjectOfType rather than on .gameObject. The field is private, but the rest of the class should be checked for other uses of SM. A test should confirm that a successful buy still plays the buying sound and a refused one still plays the not-buying sound.